The lock plug-in tests load each vendor DLL under LockReader with their own reflection code. The client's DoorLock window does not do that. It goes through the shared proxy in Common, which loads LockReader\<code>\<code>.dll and invokes methods by name. Because the tests take a different path, they can pass while the real loading path fails, and the reply for a missing plug-in is never checked. The tests should exercise the same loader the client uses, check its "Success" reply for every plug-in, and check its reply for an absent DLL.

Today the tests call Assembly.LoadFrom on each plug-in directory's DLL and look up the LockNameSpace.LockInterfaceInvoke type. They assert that the type exists and then create an instance with Activator. The Load helper does the same and returns a bare object, and Call invokes through GetMethod(...).Invoke. None of this touches Common.ProxyObject, which the DoorLock window uses. Whatever that class does on top, such as how it resolves the type, how it reports errors, and how it turns results into strings, stays untested.

I plan to have Load build a ProxyObject and call LoadAssembly on the plug-in path, asserting that the reply is "Success", then return the proxy. Call then reduces to plugin.Invoke(method, args). Load keeps creating the Quatenix.3 data folder under LockReader first, because that vendor copies it on first start. The test that checks all plug-ins still requires at least 62 directories and now runs each one through Load. This means the per-code assertion message is lost, since xUnit's Assert.Equal takes no message. I accept that, because a failure still shows the loader's reply. I prefer going through the proxy over keeping local reflection beside it, because the aim is to test the same path the client runs.

For the edge case I add one check. Loading a path that does not exist (NoSuchLock\NoSuchLock.dll) has to return Constants.LockerFileNotExists, which pins the proxy's missing-file reply. That needs a using for Common, and the test project probably needs a reference to Common, which I still need to confirm. The card tests that use Call should keep comparing their string results. Invoke returns a string, so the earlier ToString step is no longer needed, but I should check that Invoke formats results the same way.